The names of the presence types and refresh types are being made consistent across the application. Today the code mixes German and English names and words things differently in different places, which makes the absence logic hard to read and easy to get wrong. The main information panel's team view model still uses the old names for the locked day, sickness and vacation request presence types, and for the view-size refresh, so it does not build against the renamed enums. It should follow the new names and behave exactly as before. Its unused imports should also go.

Right now this view model refers to PresenceType and RefreshType members by their old names. Three places use them. When a day is locked, the method finds the relevant presence time booking, sets its PresenceType to LockedDay, clears WasPresent, pushes the update to _manageDatabase and reinitializes the users. The visibility helper checks a list of absence kinds, including Sickness and VacationRequest, when the user's absence type is hidden. Refresh recomputes WidthColumnEdit and WidthColumnManage when the refresh type is UpdateViewSize.

The enums are getting consistent English names across the project. The sibling view model is already moving from Feiertag, Urlaub, Krankheit and Dienstreise to Holiday, Vacation, Sick and BusinessTrip. In this file that means LockedDay becomes ClosedLockedDay, Sickness becomes Sick, VacationRequest becomes RequestVacation, and UpdateViewSize becomes RefreshViewSize. These are name changes only. Every condition keeps its shape, and the same set of types still counts as a hidden absence: Vacation, Sick, ChildSickness, Part1, Part2, RequestVacation, VacationQuarantine, Job and JobSickness. I don't want to add aliases or Obsolete members to the enums to keep the old names compiling. That would leave two spellings for the same value and defeat the point of the cleanup. Updating the call sites directly keeps a single vocabulary.

The risky part is that PresenceType lives in the database enums namespace, so its values are probably persisted. A rename is harmless only if every member keeps its underlying numeric value. The enum definition needs a look to confirm that ClosedLockedDay really takes LockedDay's place and is not a separate, newly introduced member with a different meaning. I also need to check that nothing stores these values or compares them by their string names, such as serialized settings, localization keys built from enum names, or XAML bindings, since the compiler won't catch those.

At the same time I'm dropping the imports this file no longer uses. These are the EntityFramework namespace, the two localization interface namespaces, the settings-changed interfaces, and the two TextBoxInformationDialog namespaces. The build will confirm that none of them is still needed. Removing them does not cut this view model's coupling to the dialog and data-access layers, which it still reaches through the modal question dialog namespace and _manageDatabase. Any other users of the old enum names elsewhere in the project still have to be updated alongside, or the solution won't compile.

Edge cases are limited because behaviour is unchanged. A null relevantPresenceTimeBooking still skips the update entirely. The model's PresenceType and WasPresent are still set only after the database update call. The visibility helper still returns false whenever the user is already among the enumeration members. A Refresh with a null refreshType or any type other than the view-size one still does not touch the column widths.

Tests should pin these down. Locking a day should leave both the booking and the model with ClosedLockedDay and WasPresent false. The visibility check should return true for each of the nine listed absence types when the absence type is hidden and the user is not already a member, and false for Work and for locked days. Refresh with RefreshViewSize should recompute both widths from the navigation panel width and the command panel width. A round trip that stores and reloads a booking would also show that the renamed members still map to the same stored values.